Several public helpers for saving, merging, importing and exporting components and value fields carry XML parameter docs that only repeat the parameter's name, such as "The file", "The project" and "The components". These entries add nothing to IntelliSense or the generated API docs. They also make the useful entries, like "The file (replaced when it exists)" or "The open project", harder to notice. The doc comments on these methods should keep only parameter descriptions that say something beyond the name. Behaviour and signatures must stay exactly as they are.

The summaries on these methods are fine, but some of the param tags are pure restatements. `SaveSelectiveComponentAndValuesFile` documents `components` as "The components". `MergeComponentAndValuesFileWithProject`, `MergeValuesFileWithProject` and `ImportSomeRelationshipsToValues` each describe `file` as "The file". `ExportListOfComponentInfo` and `ExportListOfValueInfo` describe `project` as "The project". Each of these tells a reader nothing the signature doesn't already say. The tags next to them carry real information: that the file is replaced when it exists, that the project must be open, or what `verbose` does. I want to drop only the tautological tags and leave those informative ones alone.

I could rewrite each removed tag with a more useful description. In most cases there isn't much to say beyond what the summary already covers, though, and padding them out would just shift the noise around. So I remove them instead. The parameter names and method signatures stay untouched, so callers are unaffected. This is a documentation-only change across this file and probably a few sibling files with the same pattern.

One thing needs a look first: whether the project builds with XML documentation output and treats warnings as errors. When a method documents some of its parameters but not all, the C# compiler can warn about the undocumented ones (CS1573). If that warning is enforced, I'd either suppress it for this case or reconsider which tags to keep. The check afterwards is simply that the solution still builds cleanly with the same warning settings and the generated docs still show the informative parameter descriptions. No runtime test is affected, since no executable code changes.